The product gallery admin page does not work when the site runs on a host whose paths use forward slashes, such as Mono on Linux. Every path to a product's picture folder, Store/images/<good id>, is built with backslashes. So listing, uploading, reordering and deleting pictures aim at the wrong places: folders are not found, and uploads can land as oddly named files. The page should manage each product's pictures in the right folder on both Windows and Unix-like hosts, the same way the storefront and the other admin pages find them.

Right now the gallery page builds every path by joining strings with backslashes. LoadImages, btnReorder_Click and the delete handler each start from Server.MapPath("~") and append "\Store\images\" plus the good id. The upload handler passes "~\Store\images\" & goodID & "\" into Server.MapPath. File names are then joined on with another "\". Windows accepts all of this. On a Unix-like host a backslash is an ordinary file-name character, not a separator, so the folder is never found. Directory.CreateDirectory would then probably make one folder whose name holds literal backslashes, and SaveAs writes files under that odd name.

The fix is to use "/" everywhere this page joins a path. Windows file APIs accept forward slashes as well as backslashes, so one literal serves both hosts, and the edit stays a plain swap of characters in the existing concatenations. I could rewrite each site with Path.Combine or Path.DirectorySeparatorChar. But the rest of the code builds these paths by concatenation, and the virtual path given to Server.MapPath should use "/" anyway because that is the URL form. The storefront gallery and the page-images admin page get the same swap, so all of them agree on Store/images. Where the code parses a path instead of building one, as in GetFileSysEntryName, it splits on Path.DirectorySeparatorChar. There a literal "/" would break the split on Windows.

The delete handler needs the most thought. It resolves the command argument with Path.GetFullPath(Server.MapPath(...)), takes its directory with Path.GetDirectoryName, and compares that, ignoring case, with the product folder after both are trimmed of a trailing separator. It deletes only when they match. I am changing the trimmed character from "\"c to "/"c and the comment to say "trailing slashes". On Unix that lines up with the separator GetFullPath returns. On Windows GetFullPath probably turns the forward slashes into backslashes. The product folder string ends in the good id, though, and GetDirectoryName does not return a trailing separator, so the trim rarely has anything to remove on either host. I still need to check that the comparison matches on Windows, with the mixed separators that come out of MapPath.

Edge cases. Server.MapPath("~") may or may not end in a separator, and the upload path already ends in "/" before "/" & filename is added. Both can give a doubled separator. That was already true with backslashes, and both systems treat a doubled separator as one. The position-based renaming in btnReorder_Click and the FileInfo names in LoadImages work on bare file names, so they do not change. Image.FromFile still gets a full path joined with "/".

Elsewhere, any other code that builds Store\images paths with backslashes probably needs the same treatment. Old folders created under backslash names on a Unix host will not be picked up by the new paths, and those pictures would have to be moved by hand.

A test should cover this on a Unix-like host and on Windows. Selecting a product lists the pictures in Store/images/<id>. An upload creates that folder if needed and saves the file inside it, not beside it under a backslash name. Reordering renames the files within the folder. Deleting removes a file only when its folder is the selected product's folder and leaves it alone otherwise. Those tests should also check that the storefront profile gallery shows the same pictures.